The HSPA session type that the decoder reports depends on which RRC message it comes from, even when the message carries the same IEs. Every message type should report the same five session types, so that reports and filters built on the value agree across messages.

Today this GetHsSessionType checks the IEs in a fixed order: additionalDLSecCellInfoListFDD, then dl_SecondaryCellInfoFDD, then mimoParameters, then ul_EDCH_Information, then dl_HSPDSCH_Information. It returns DcMimo, DualCarrier, Mimo, EnhanceUplink or EnhanceDownlink. The sibling extensions use the same checks, though some have no additionalDLSecCellInfoListFDD check, but return MultiCarrier, DcHsdpa, MimoWithDcHs, HsupaHspa, Edch, Hsdsch, Combined and so on. The check order agrees across messages, but the labels do not.

I am mapping every extension onto one set of values: HspaPlusMultiCarrier, HspaPlusDualCarrier, HspaPlusMimo, Hspa and Hsdpa. I keep the check order and the null fallback unchanged, because the comments say that reordering the checks changes the result. Renaming only the return values fixes the mismatch without changing the precedence. The comment here still says DualCarrier, so its wording needs a look. The enum members that are no longer used probably need checking too. Tests should give each message type the same IE combinations, including secondary cell plus MIMO and E-DCH plus HS-PDSCH, and assert the same value from each.